The test build's shop view has no product buttons, so a test cannot buy a VIP subscription the way a player does: by opening the shop and tapping a product. The shop should offer one button per VIP product, so that purchase paths such as a backed-out purchase can be tested through the UI.

In Popups, the ShopView is built and wired with its ShopView script, but nothing inside it starts a purchase. In the real game, Unity IAP's codeless buttons in the shop do that. So the only way a test can start a purchase is to reach into CodelessIAPStoreListener.Instance and call InitiatePurchase directly. That skips opening the shop from the subscribe button, which is the part worth covering. I could keep the direct calls, but then the UI route stays untested.

Instead I keep the shop view in a local and add one Ui.Btn per VIP product in the catalog's list, which is probably Start.vipProducts. Each button is named by its product id and calls InitiatePurchase with that id. The id is captured per foreach iteration, so each button buys its own product. The names give paths like ShopView/vip_week. A test should open the shop with subscribeBtn and click vip_week with the purchase backed out. It should then find the purchase_canncelled event carrying af_revenue 4.99, and vipValue should still be false.